The wheel-of-fortune facade no longer compiles after the recent cleanup across the codebase. It imports namespaces that are no longer used, and it refers to a load priority and a save-scheduling option by names that no longer fit the current enums. The facade should build again and behave as before: it loads with top priority, and progress is saved promptly after a spin or after the view counter goes up.

The facade sets `LoadPriority` to `Priority.Max`. It calls `ScheduleSave(ScheduledSaveType.InFlush)` from two places: the method that creates the timer when needed, and `IncViews`, which bumps `data.ViewsMade`. It also imports `Core.Data.Definitions.Analytics.Events`, `Logic.Shop.Components` and `Logic.Spending.Items`. Other files in the same sweep drop that analytics-events import and rename or retype several symbols. So the enum members used here probably no longer exist under these names, and these imports are probably dead.

I am mapping each name to its closest current equivalent rather than adding aliases or obsolete members to the enums. Aliases would keep two names for one meaning and postpone the cleanup. `Priority.Highest` keeps the facade at the front of the load order. `ScheduledSaveType.SaveSoon` is the nearest match to "save in the next flush". I still need to check that `SaveSoon` really writes within the same save window as `InFlush` did. If it debounces longer, a spin made just before the app closes could lose the `freeSpins` or `ViewsMade` update. I also need to confirm that nothing else in the file uses types from the three namespaces I am dropping.

The other facades and callers of these enums need the same renames, and I should grep for any remaining `Priority.Max` or `InFlush`. A test should pin down two things. First, this facade loads no later than other top-priority facades. Second, after `IncViews` or a spin, a save is scheduled and the new `ViewsMade` and free-spin values survive a save/load round trip.